During an automatic test run on a DC device, the form does not reliably show the running step on the bar chart. The polar diagrams, which apply only to AC devices, can still appear. Operators need the bar chart visible for DC runs, with both polar views hidden, so they can follow the test.

The form takes a device type and a voltage-module flag in its constructor. It exposes AutomaticTestList, TestState and TestIndex, and these drive which display control is visible for the current step. For a DC device, the bar chart (atBarChart1) should be visible once a run is under way, and atPolar1 and atPolar2 should stay hidden. The chart-selection logic that reacts to TestIndex while TestState is TestRunning probably still needs a look, because the wrong view can end up visible for DC.

I'm pinning this down with a test that runs the form as a user would. I dock it in a real host Form and show it. Visible only reports true for a control whose parent chain is actually shown, so an unhosted check would prove nothing. The test loads two steps through the existing Step helper, sets TestRunning, moves to index 1, and finds the controls by name with a recursive search. It asserts the bar chart is visible and both polar controls are not.